The DrawableText class keeps its position offset in a field named `offset_Renamed`, an awkward name that reads like an artifact and sits beside the private `offset(int, int)` method. The field should get a clear, conventional name. Behaviour must stay exactly the same: background fill placement and offset propagation to child texts should be unchanged.

The class stores a two-element int array, `offset_Renamed`, that holds the horizontal and vertical offset. The private `offset(int x, int y)` method writes both slots. The background fill in the drawing code adds both slots to `loch`/`locv` and the bounds before rounding. The propagation loop reads both slots and pushes them into every DrawableText in `lines`. The suffix was probably there to avoid clashing with the method name `offset`. C# does not allow a field and a method with the same name in one class, so I can't simply call the field `offset`. Renaming the method instead would touch more call sites. Naming the field `offsets` fits the fact that it is an array, and it avoids the conflict.

This is a pure rename of a private field, so only the uses in this file need updating: the declaration, the FillRect call, the two writes in `offset`, and the read in the propagation loop. Nothing outside the class can reference a private field. I will still do a project-wide search for the old name to be safe. Any existing rendering test should pass unchanged. A useful check is that after offsetting, the background rectangle and child texts land at the same coordinates as before.